When a single object is restored from the trash, the trash list drops it, but other views are told the object was removed instead of added back. They don't reload the restored item, unlike bulk restores. A single restore should refresh listeners the same way a bulk restore does.

In the single untrash path, the callback passed to objectsController.QueueUnTrash removes objectToUnTrash from this.Items and then calls this.OnObjectRemoved. From the point of view of anyone listening, that is the wrong event. The object has just come back into the live set, so the principal controllers should see ObjectAdded and reload it. The bulk path already calls this.OnObjectAdded(progressInfo.ngObject). Its own comment notes that, unlike the single untrash, it raises ObjectAdded. That comment describes exactly this inconsistency.

The fix is to raise OnObjectAdded in the single-item callback. The removal from Items stays, since the trash list itself still shrinks. I also need to rewrite the bulk comment so it says "like" rather than "unlike". Subscribers that relied on the removed event for single untrash probably need a look. A test should check that untrashing one object fires ObjectAdded, does not fire ObjectRemoved, and still removes the object from Items before success is invoked.